In NetworkDriver's instantiation handling, the variables that hold the photon view ID from the instantiation data, and the view found from it, are named as if they referred to a starting position. They actually identify the kart the driver is parented to. Rename them so the intent is clear to anyone reading or extending this code.

When the driver object is instantiated over the network, it reads an int from data[0] and a Quaternion from data[1]. It looks up a PhotonView with the int and, if one is found, makes the driver's transform a child of that view's game object. It then sets the local position from Singleton's positionCharactersLowPoly and the local rotation from the passed rotation. The names PlayerPos and startPos suggest a spawn point, but the object being looked up is the kart the character sits in. That is misleading, especially since the position actually comes from the singleton.

I'll rename the int to kartViewID and the found view to kartView. Behaviour stays the same: the cast, the Find call, the early return when the view is null, and the parenting are all kept. The names are local, so nothing else in the file or project needs updating. No new test is needed beyond checking that drivers still attach to their karts.